When a zone is edited in the System Information zone grid and the configuration is saved, the stored configuration holds the new value but keeps the old description. The comparison screen and saved data then disagree, and users see stale descriptions. Saved descriptions should match the edit.

In the grid's cell-edit handler, changing the Enabled checkbox (column 1) writes "1" or "0" into zoneEnabled.strFeatureValue. Changing the Message cell (column 3) writes the text into zoneMessage.strFeatureValue. Neither touches strFeatureValueDesc. Whatever reads the description, such as the comparison view and probably the saved file, keeps showing the value from before the edit. The fix is to recompute the description at the moment the value changes, using the DescriptionOf helper. Patching it up at save time would be the other option, but the handler is the one place that knows which feature changed. The zone-type column in the middle branch probably needs the same treatment and still needs a look.

The test stores a configuration and opens the screen. It finds the four-column grid whose last header is "Message", ticks Enabled and types "STAIR" on row 2, and saves answering yes. It then asserts that zone[2] holds "Enabled" and "STAIR" as descriptions.